The report of connections between shapes is hard to maintain because its variable names say the wrong thing. The holder for the first connected shape is called the "to" shape and the others are called "from" shapes. But the code just takes connections in index order, and the printed line for a two-ended connector reads "to -> connector -> from". Anyone reading or changing the report gets the direction backwards. I want names that describe what each value holds, with the report's output unchanged for every naming option and connection count.

ConnectionsBetweenShapesCommon walks every one-dimensional shape on the page and counts its connections. It then builds a label for each connected shape, using the name, the text, both, or the text with the name as a fallback, depending on useNames and useText. With one connection it prints the connector and then the shape at Connects[1]. With two, it prints the Connects[1] shape, the connector and the Connects[2] shape, in that order. With more than two, it prints the connector name, the count, and a comma-separated list. Three locals hold these labels: toShapeName, fromShapeName and fromShapeNames.

The trouble is that the names describe direction, and nothing in this function decides direction. toShapeName always holds the label of Connects[1]. fromShapeName holds Connects[2], or Connects[k] inside the loop for more than two connections. That is index order, not which end is the source and which the target. The two-connection output even puts toShapeName first and fromShapeName last, so a reader sees an arrow pointing from "to" to "from". For more than two connections, fromShapeNames collects every connected shape, and the first entry comes straight from Connects[1], which the other branches call the "to" side. So the names mislead in every branch.

I'll rename the locals to match their contents. toShapeName becomes firstShapeName, since it always holds Connects[1]. fromShapeName becomes otherShapeName, since it holds the second or a later connection. fromShapeNames becomes connectedShapeNames, since it lists all the connected shapes. shapeName already means the connector itself and stays. I considered names like sourceShapeName and targetShapeName, but they would claim a direction the code never checks. Finding the real direction would mean reading which connector cell each connection is glued to, and that would change behavior. This task is only about clarity.

Because this is a pure rename, every assignment, condition, call to OutputTextnl and string literal stays as it is. The separators " -> ", ", " and " connects " and " shapes: " are untouched, so the report text is the same in every branch. The explanatory comment above the loop names none of the renamed variables, so it needs no edit. The closing comment after the loop says int while the loop variable is short. That mismatch already exists and doesn't involve these names, so I'll leave it. The renamed variables are locals inside one method, so no other code can refer to them. I'll still search the project for the old names in case a similar block elsewhere should be renamed the same way for consistency.

The edge cases to watch are that each rename is complete. The text-only branches reassign the variable from Name when the text is empty. If one of those assignments kept the old name, the fallback would silently write to the wrong variable. The empty-string checks on the first and later shapes must compare the renamed variable they just assigned, not the other one. With both names declared at the top of the method, a half-done rename could still compile, so I need to read each branch with care rather than trust the build.

A test should drive the method with connectors that have one, two and three or more connections. It should cover each combination of useNames and useText, including shapes with empty text, where the name fallback applies. It should assert that the text passed to OutputTextnl is exactly what it was before.